The OS version string from GetInformationOsVersion is wrong. Its third number comes from the .NET runtime's version, not from the operating system. Because of this, the Windows 7 / Win2008Server R2 label depends on the runtime and not on the OS. Both the string and the label should reflect the actual OS version, consistently wherever this routine appears.

Right now GetInformationOsVersion takes Build, Major and Minor from Environment.OSVersion.Version. The revision, though, comes from Environment.Version.Revision, which is the runtime's version, and the existing comment admits this. That value is cast to short and placed as the third part of "major.minor.revision.build". The Windows 7 test under major 6, minor 1 compares this runtime revision against 7600, so it depends on whatever runtime happens to be installed. I will read the revision from osVersion.Revision and keep it as int, since Version.Revision is an int and casting it to short could wrap. I will switch the 7600 test to versionBuild, because 7600 is the Windows 7 build number. Because the revision is now an int, it no longer goes through the short `num` temporary when formatting, so I call ToString on it directly.

The same routine is copied across many files in this namespace, and each copy needs the same fix so they do not drift apart. A test should pin the revision to the OS's revision, and pin the label so that 6.1 with build 7600 or higher adds the Windows 7 text.